When a guide step's target canvas camera is disabled, the step retries on the next frame. By then the guide may have ended or moved to another step, and the stale retry still runs. Retries should apply only to the step that scheduled them. Separately, a step whose UI object is not found yet should be picked up once that UI appears.

Today, when the target canvas's worldCamera exists but is disabled, the handler turns on the center state and schedules a next-frame call to Todo(). That callback captures nothing about the step that scheduled it. It probably just re-dispatches whatever the current state is. If the guide is finished, reset, or advanced during that frame, the stale callback can drive the wrong step or one that no longer exists. So I capture the step's info in the closure, re-enter todo_1_2_3_7_16_20_21_22_24_25 directly with it, and only do so while this.info still equals it. For that check to mean anything, info has to be cleared. I set info to null at the end of the cleanup routine, after GuideCanvas_SetCenterState(false), and also after ResetData() in the battle-guide reset path. Other paths that end a guide may also need the same clearing and still need a look.

In the UI-presence check, the default case only returns whether GameObject.Find(info.UI) succeeds. A miss is silently dropped. I record the miss in _isUiNeedReqGuideWhenReady so code that watches for the UI becoming ready can request the guide again. That consumer still needs checking. Tests should cover two cases: a deferred retry does nothing once the guide has ended or changed info, and a missing UI sets the flag while a found one clears it.